When I choose the TeslaMap help or top-load help from the menu, the designer tab opens but any input sections I had expanded stay open. That squeezes the help text so it is hard to read. Opening help should give the help panel its full height.

Both menu handlers, teslaMapHelpToolStripMenuItem_Click and topLoadHelpToolStripMenuItem_Click, switch tabContainer1 to tabTeslaCoilDesigner and set lblMainHelp.Text. Neither one touches the expandable input sections. Whatever the user left open keeps its space, and the help label ends up cramped. The top-load help joins three tooltip strings, so it is long and is probably the worst case. The form already has a CollapseAll routine, so I'll call it in each handler after the tab switch and before the text is set. Collapsing first means the label is laid out in the space it will actually have.

I'm not adding a "remember and restore the expanded sections" feature. Users reopen sections by clicking the headings, and the general help text already tells them to. It is worth checking whether other help menu items also write to lblMainHelp and need the same call. A test should open some sections, trigger each help item, and confirm every section is collapsed and the help text is set.